Replacing an invoice's number fails today. When a point-of-sale invoice is renumbered, for example to take a number such as FR900, it should be stored under the new number with its header total and detail lines intact, and nothing should remain under the old number. Without this, cashiers cannot correct invoice numbering, and the existing failure goes unnoticed because no test covers the operation.

In the business-rules code, the SQL used for the invoice header insert passes a `@propina` parameter in the VALUES list, between `@valorpropina` and `@totalipc`. That looks like one value too many for the column list, so the insert probably fails. The configuration lookup for `FacturaNegativos` is also broken: the subquery reads `seleisnullor from Configuracion` where it should read `select valor from Configuracion`. Either fault alone stops the renumbering path, and probably other paths that reuse this code, before anything is written. I want to drop the extra parameter rather than add a column, because the list of insert columns still needs a look to confirm it has no propina slot. The misspelled text I just fix in place.

To pin this down, I am adding a test next to the existing sales tests. It sets up a session, a consecutive 9409 with prefix FR, a warehouse, a service reference and third parties, then saves a 10000 cash sale. It calls `clsFacturacion.ReemplazarNumero` with the saved number, its detail from `SeleccionarDetalle`, and the target "FR900". The test asserts that the function returns "FR900", that `Facturas1` holds total 10000 under FR900, that `Facturas2` has exactly one line under FR900, and that no `Facturas1` row is left under the old number. That last check guards against a copy that leaves the original invoice behind.